Buying the last discount upgrade in the shop breaks it. After the purchase the shop rebuilds its buttons for a level one past the final item and fails, so the bought item may not show as owned and the strength upgrades are no longer wired. The maxed-out discount row should show every item owned, and the rest of the shop should keep working.

Today InitButton in ShopChange marks items 0 to level-2 as owned. It then indexes downOwners, downLocks, downBtns and downPrice at downLevel-1 with no check. The same goes for the up arrays at upLevel-1. Once the final item is bought, the purchase handler sets the level one past the array length and calls InitButton again. That lookup throws, and the up section after it is never set up. The level-past-the-end state is legitimate and means "everything owned", so I would rather handle it than clamp the stored level. I'll wrap the for-sale wiring of each row in a check that the level is at most the button count. The owned loop and the lock loop already stop correctly at that level.

The test should start from downLevel 9 with plenty of gold. It buys down9, expects downLevel 10 and down9's owned marker shown, then buys up2 and expects upLevel 3. That proves the up row still responds afterwards. I'm also pinning the league and piggy slider maxima in the league test while I'm here.